The host that drives the game from typed commands has several rough edges. After startup the loaded scene has not yet run a frame when the first command arrives. A "collide" command hands the receiver a collision built from the other object rather than from its collider. "quit" prints its own line. A button click can reach things a real UI control could not: fields, read-only properties and static members. There is no way to pass an empty text value, and an argument that cannot convert to the target type is not reported as a bad argument. Clicks should behave like real UI controls, and mistakes should come back as clear messages.

Today startup registers the prefabs, loads the start scene, and returns. Any first-frame work in that scene probably has not happened when the first command is read, so I want to run one Frame() right after Engine.LoadNow. "collide" builds its argument with Collision.With(Find(w[2])), which is the bare GameObject. I will pass Collider(Find(w[2])) instead, the same way "trigger" and "untrigger" do, so the receiver gets the other object's collider as in the engine. Collision.With has to accept a collider for this to work, and I still need to check that. The "quit" case prints "quit" after Application.Quit(). I will drop that line. I expect the quit to be reported elsewhere, but I still need to confirm that.

Click is the main problem. It looks up methods with GetMethods(), which includes static ones. It uses GetProperty(member) with no binding flags and falls back to GetField. A persistent call from a real UI control can only target a public instance method or a property setter, never a field. The current code also lets a get-only property through, and then SetValue fails with an unhelpful error. I will search with Public | Instance, drop the field path, and treat a property with no GetSetMethod() the same as a missing member. That gives the existing "has no public" HostError in all of these cases. This also simplifies the argType computation, because once the check has passed, p is known to be usable.

Two argument edge cases matter. First, a command line is split into words, so an empty string can never be typed. I will let the literal `""` stand for an empty value before conversion. Second, Convert.ChangeType throws InvalidCastException when the target type is not convertible, for example a struct parameter. That exception is not an ArgumentException or a FormatException, so at the moment it escapes the command handler. I will add a catch that prints "bad argument: " followed by the line, next to the existing "bad number" handler.

Tests should cover these cases. A click aimed at a field, a get-only property or a static method should fail with the "has no public" message. A click with `""` should set an empty string. An unconvertible argument should print "bad argument". A collide command should deliver a Collision whose collider belongs to the second object. The first command after startup should see the scene's first frame already done. Quit should produce no stray "quit" line from the host.